The note-list test's setup quietly replaces the shared information popup whenever an earlier test has disposed it. That hides how the list behaves when the shared popup is already disposed. The setup should create a popup only when none exists.

Right now the test builds an in-memory database with a single note, installs a DataManager, and then creates a new InformationPopup for InformationPopup.infoFormStatic if the field is null or the existing form reports IsDisposed. Other tests probably share that static field and may dispose the form. When that happens, this setup silently puts a fresh instance in its place. The TelverenList under test then never meets a disposed popup, even though it can meet one in real use. The test passes in a state the application does not guarantee.

I am narrowing the guard to the null case only. The field still gets a popup when nothing has set it, but a disposed instance stays as it is. Whether the list handles a disposed infoFormStatic gracefully still needs a look. If it does not, this test will start failing depending on test order, which is the signal I want rather than something to mask. A related test should pin down the disposed case explicitly and not rely on ordering.